The remote "Adv_ADFrequency" value only reaches the ad manager on the following remote settings update, so the video ad interval lags one update behind. A changed value should take effect in the same update it arrives in.

Right now the update handler calls SetAdvertisingFrequency with ADSManagerFrequency, VideoAdsInterval and interstitialsShowIndex first. Only after that does it read VideoAdsInterval from RemoteSettings under "Adv_ADFrequency". So the ad manager always gets the interval from before this update. On a first fetch that is the serialized default, and later it is whatever the previous update stored. The existing comment admits the lag outright. The fix is to swap the two steps, so the remote read comes first and SetAdvertisingFrequency receives the fresh value. I'm not adding a second SetAdvertisingFrequency call after the read. One push with the current value is enough, and pushing twice would only briefly apply a stale interval.

The fallback argument to GetInt is still the current VideoAdsInterval, so a missing key keeps the old value. ADSManagerFrequency and interstitialsShowIndex are set earlier in the handler, so moving the call should not change what they pass, but I should confirm that. A test should set "Adv_ADFrequency", trigger one update, and check that the ad manager's VideoAdsInterval already matches the new value.